With the start-up wizard turned off and no file on the command line, the program begins a new budget instead of opening on the empty window. It should start empty. A window whose size and place were saved should also reopen where it was left.

At load, when no file path is given, the code calls StartNewBudget. With the wizard off, the user expects a plain empty window, not a new budget started for them, and StartNewBudget probably brings up a modal prompt. Simply dropping that call leaves myBudget null, so the branch below falls through to NullBudgetDisplay, which is the state I want. I won't add a wizard check here, because the wizard path is decided elsewhere. In the restored-settings branch, the code sets Width, Height, Top and Left but never sets StartPosition. So I also assign myRegistry.startPosition there, which should let the saved Top and Left take effect.

The comment on the open path is also wrong. A file that is not a budget gets OpenThisBudget's own message and leaves myBudget null, while an exception only resets the cursor, so I'll say that. The open-from-dialog handler probably needs a matching null check before DisplayBudget. A test should start the form with the wizard off and the default argument, and check three things: no modal window was answered, myBudget is null, and the tree is empty.